In the week view, any time after 23:00 on Saturday is treated as outside the current week. The final hour of the week is therefore mishandled, which shows up when the clock passes 23:00 on the week's last day. The whole of Saturday, up to midnight, should count as part of the current week.

IsDateInCurrentWeek compares ticks against the first day's date and against the last day's date plus 23 hours, inclusively. The upper bound is Saturday 23:00:00 exactly. Any moment from 23:00:01 onward falls outside the range, even though the last hourly slot is supposed to cover 23:00 to midnight. The comment describes this as intended, but it is an off-by-almost-an-hour bug. I will make the upper bound exclusive at the start of the following day, using the last day's date plus one day. That way the last slot is covered through 23:59:59.9999999 and midnight itself belongs to the next week. Keeping the inclusive check and moving the bound to 23:59:59 would still drop the fractional ticks. The lower bound stays inclusive at Sunday 00:00.

The comment needs rewording, and the behaviour for an empty WeekDays, which still throws, is unchanged. In the related idle handler, a slot not dated today should now clear ShowTimeLine. Otherwise yesterday's last hour would keep its line after midnight. A test should check Saturday 23:30 and 23:59:59.999 as inside the week, next Sunday 00:00 as outside, and Sunday 00:00 of this week as inside.